When the final server-start step of simulation loading throws, the error goes unreported and the partially loaded state is never cleaned up, unlike failures in earlier phases. Also, disposing an already-active simulation that is no longer stepping skips stopping physics. The busy-poll during dispose also spins without pausing. Failures and shutdown should leave things consistent.

In the loading sequence, each earlier phase (such as REGISTER_COMPONENTS) already reports through LogReport, calls CleanupFailedLoading, and throws. CompleteServerStart is awaited bare, so an exception from it skips both the log and the cleanup. I'll wrap it in a try/catch that reports the message, cleans up, and rethrows with a bare throw to keep the original stack. I rethrow rather than wrap it in a new exception as the REGISTER_COMPONENTS check does, so callers see the real cause. Because it rethrows, SimulationLoadingEnd is not raised and neither starting_state nor m_state is updated after a failure.

In the dispose path, StopPhysic only runs when stepping is true. But an ACTIVE simulation that is paused has stepping false and would be torn down without stopping physics, so I'll also check m_state == SIMULATION_STATE.ACTIVE. The poll loop pumps XsmClient.Update with no pause, so 10000 polls can pass almost at once. A one-millisecond sleep per iteration gives the limit a real time span. A test should show that a throwing CompleteServerStart triggers cleanup and rethrows.